Several methods in the style editor and preview code store a result in a local variable only to return it on the next line. The three helpers that collect citation-style derived infos to add, delete or update follow this pattern. It adds noise and trips the "return the expression directly" style warning. I want these methods to return their results directly, with behaviour unchanged, so the code reads more cleanly and the analyzer output stays quiet.

Today GetCitationStyleDerivedInfosToBeAdded, GetCitationStyleDerivedInfosToBeDeleted and GetCitationStyleDerivedInfosToBeUpdated each filter CitationStyleDerivedInfoCollection by CloudState. The pending state and its matching error state both count, for example NewToBeAdded or NewErrorAdding. Each one calls ToList, assigns the result to a local (toBeAdded, toBeDeleted, toBeUpdated) and returns that local straight away. The local adds nothing: it is not logged, checked or changed. So I fold each into a direct return of the same LINQ expression. The predicate, the ToList call and the return type stay exactly as they are, and the comment about the ...ButError states still applies. The sibling edits in the measuring code, the PDF plain-text getter and the WebView2 script call are the same cleanup. In the async one, awaiting ExecuteScriptAsync directly keeps the same result and exception flow.

I'm not taking the chance to drop the unused includeItemsWithError parameter, even though none of these bodies reads it. Removing it changes signatures, and the callers would need a look, which is outside a pure style cleanup. The same goes for comparing CloudState through ToString. There are no edge cases: evaluation is still eager through ToList, so callers still get a snapshot list they can change safely. Existing tests on save and sync should pass unchanged. If any are added, they should pin down that each getter returns exactly the items in its pending and error states.